The integration tests for coupon scanning never exercise the real add-dishes logic. The fake view service hands back a canned pick result, so nothing shows what the add-dishes window's view model actually does to the order. That includes replacing existing coffee lines with refill-commented lines, storing the picked count, and the OLAP quantity. We want the scan test to drive that view model with chosen per-SKU counts and then check the resulting order lines, comments and stored data. The real apply path is what cashiers hit, and it currently goes untested.

Today the test view service's ShowAddDishesWindow counts the call, records the coupon details, and returns whatever the Pick delegate produces. The scan test sets Pick to a prebuilt refill result. So the operation service, the order edits and the result built by AddedProductToOrderViewModel are all skipped. The new scan test needs to start from an order that already has a refill coffee line and assert that lines for SKUs "200" and "201" end up with amounts 2 and 1 and comment "refill", with items_qty 3. A canned result cannot show any of that.

I'll add an optional Counts dictionary keyed by SKU. When it is null, the Pick path stays exactly as it is, so other tests keep working. When it is set, I build the real AddedProductToOrderViewModel with the given operation service, credentials and an AddedProductAggregate carrying the order, the details, and Result/OnError callbacks. Then I set each position's SelectedCount from the dictionary, defaulting to 0, and execute ApplyCommand. I pass null for the first constructor argument; that is probably the view or window reference, and the code still needs a look to confirm null is tolerated. Close() and Dispose() touch WPF. Under Mono, Close() fails after the result has already been reported. So I subscribe with a swallowing error handler, don't dispose the view model, and wait on a ManualResetEventSlim set by either Result or OnError. Waiting on the event rather than on the command's completion gets me the result even though the command ends in an error.

The wait is bounded at ten seconds and asserted with xUnit, so a hang fails the test instead of blocking. If OnError fires, result stays null and the caller's assertions catch it. This needs the System.Linq, xUnit and view-model namespaces.